The scene tests build each health bar by hand: a "Bar" object under a "HealthBar" parent, written out separately for cars, the limo, the rope car and civilians. Cars also take a parent transform that every caller must build first. Several tests also assert incidental states, such as a sound not yet playing, particles or flames being on or off, or money still being "0" partway through a wait, that the test is not about. I want the health-bar setup defined once, with an easy way to ask for a hidden bar, and each test asserting only the behaviour its name promises.

Right now every test that needs a health bar creates `Obj("Bar").transform` and then sets its parent to an `Obj("HealthBar").transform`. In the destroy-cars tests, the `Car` helper takes a `Transform bar` argument. `DestroyingEveryCarCompletes` builds one visible parent and passes it to both cars. `HitsWhileTheBarIsHiddenDoNothing` builds an inactive parent so that `Apply_Damage` leaves `Health` at 20. The parent's active state is the only thing that varies. The component probably looks at the bar's parent to decide whether a hit counts, and that is why the hidden case matters at all.

So the need is one shared fixture in `SceneTest`: a bar whose parent shows or hides it, with shown as the default. I considered keeping the `Transform` parameter on `Car`, but every caller passes a throwaway parent, and the two-cars-sharing-a-parent setup is incidental rather than something the test checks. A `bool barShown = true` on `Car` that forwards to the shared helper says what the caller actually cares about. The limo, rope-car and civilian setups can call the helper with no argument, because they always want a visible bar. One small difference is that the two cars in `DestroyingEveryCarCompletes` now get separate parents instead of sharing one. Nothing in that test depends on sharing, since both bars stay visible throughout.

The second part of the cleanup is assertions that check fixture state or intermediate timing instead of the behaviour the test is named for. One is `Assert.False(first.Explosion_Sound.isPlaying)` right after the first hit. The test still asserts that the sound is playing after `Run(0.9f)`, which is the part that matters. Another is the money check: `Run(2.5f)`, assert "0", then `Run(0.6f)`. I will fold that into a single `Run(3.1f)`, which covers the same total time, before asserting "300". This drops the claim that the reward is not paid before 2.5 seconds and keeps the claim that it is paid by 3.1. The same applies to `Assert.False(limo.Explode.activeSelf)` and `Assert.False(car.Explode.activeSelf)` at the start of the limo and rope-car tests, and to `Blast_Particles.activeSelf` in the cop-car blast test. Those check how the object starts out or what visual effect appears, not the outcome under test.

The sibling test file gets the same treatment. Civilians use the shared bar. The bomb test stops asserting `Explosion_Particle.activeSelf`, and the tank test stops asserting `Green_Box.activeSelf`. The remaining checks in those tests cover who survives, counters, money and mission completion.

The main thing I have to be careful about is the hidden-bar case. The helper must create the parent with `active: shown`. If it instead deactivated the bar itself, the car would probably still treat hits as landing, and `HitsWhileTheBarIsHiddenDoNothing` would fail or, worse, pass for the wrong reason. I should check `Car_Health.Apply_Damage` to confirm that it reads the parent's state, so the fixture matches what the component checks.

As for what the tests should pin afterwards: `HitsWhileTheBarIsHiddenDoNothing` keeps asserting that health stays at 20 with `Car(false)`. The completion test still asserts the "Cars to destroy" countdown from 2 to 0, the explosion sound after 0.9 seconds, "300" after 3.1 seconds, and completion after a further 1.1. The limo, rope-car, cop-car, civilian, bomb and tank tests should keep passing with their outcome assertions unchanged. That way the refactor changes only how the fixtures are built and which incidental details get checked.